The invoice test fixture saves and restores several BK3\IP invoice settings around each test, but not the invoice printer type. A new test sets InvPrintType to T70E2, and that would leak into the developer's real settings and into later tests. The fixture should restore it too.

InvoiceFixture keeps a shared Keys array of setting names. It probably reads each of them into mSaved when a test starts and writes them back on Dispose, so tests can change invoice numbers, ports and the e-invoice directory without leaving anything behind. The new invoice-path test also writes InvPrintType=T70E2 under BK3\IP so the invoice goes to the printer. InvPrintType is not in Keys, so that value would stay in the registry after the test and change how invoices print on this machine and in other tests.

The smallest fix is to add "InvPrintType" to Keys, next to InvPrintPort. The save and restore code then covers it with no other edit. I still need to check how the fixture treats a key that had no value before, because on many machines InvPrintType is probably unset and it has to go back to that state. The AP7 InvE_AP7 setting lives under a different key, and the test already restores it itself.